Splitting a string into pieces by a UTF-8 byte limit currently handles one UTF-16 unit at a time. That can cut a surrogate pair, such as an emoji, across two pieces, leaving each piece with a broken half. Pairs should stay whole in one piece.

Right now the loop walks `chars` one index at a time. It asks `Encoding.UTF8.GetByteCount(chars, i, 1)` for the size, which for a half of a surrogate pair counts as a replacement character. That is wrong in both directions. Each half is sized as its own replacement character rather than as its share of the real 4-byte sequence. And it appends `chars[i]` alone, so if the limit is crossed between the high and low halves, the pair lands in two pieces. I want to detect a pair with `char.IsSurrogatePair(str, i)` and count both units in one call. Then I append both, and step `i` past the second unit. A lone surrogate keeps the single-unit path and stays counted as a replacement character. The rule that a unit bigger than `chunkSize` first flushes the current text, possibly empty, stays as it is.

The sibling chunking loop that uses `utf8Length` has the same per-char flaw, so it gets the same treatment. Tests should cover a few things. First, an emoji placed right at the byte boundary moves whole into the next piece. Second, joining the pieces gives back the input. Third, a string with a lone high or low surrogate is still chunked without throwing.